In Object_TV, the code that fills the item table has naming that misleads anyone reading it. Locals in the shuffle-and-build routine carry the m_ prefix, which the class reserves for fields, so readers take them for persistent state. The freshly instantiated row is called just "obj". The region around the ad logic is labelled "AD bottle", but this class is the TV. I want the names and the label to say what they are, so the code is easier to follow and maintain. Behaviour should not change at all.

In the item-table routine, a List<int> of free indices and a Dictionary<int, string> of shuffled entries are built as locals, yet they are called m_shuffleIndex and m_dicShuffle. Everywhere else in Object_TV the m_ prefix marks a field: m_dicRow, m_item_rowObj, m_item_table, m_dicProduct. Locals use a leading underscore: _max, _id, _icon, _key. So these two names suggest shared state that outlives the call. A reader could wrongly think shuffle order carries over between runs. The instantiated clone of m_item_rowObj is named "obj", which hides that it is a table row stored in m_dicRow under "Item_" + i.

I'll rename the two collections to _shuffleIndex and _dicShuffle, and the clone to _row, matching the existing local style. I considered making the collections real fields to fit their names. That would change lifetime and could leave stale entries between calls, since _dicShuffle.Add throws on a duplicate key. Renaming is the right fix. The region label "AD bottle" becomes "AD TV". The code it wraps is probably copied from a bottle object, so the label is simply wrong for this class.

Nothing else should change. The shuffle still draws a random remaining index with UnityEngine.Random.Range over the list count and removes it. It still joins id and icon with a backtick and splits on it later. Rows are still parented to m_item_table with its local scale and zero rotation. All of these names are method-local, so no other file can refer to them. I should still check that no local _row, _shuffleIndex or _dicShuffle already exists in that method's scope, because that would cause a compile error. The region name is only a marker and affects nothing at runtime.

Tests only need to confirm that behaviour is unchanged. For a given _max, the table should get exactly _max rows named Item_0 onward. Each entry's id and icon should appear once, in a permutation of the input order. Entries should keep splitting correctly as long as no value contains a backtick. Compiling cleanly is the main check.